Opening a saved wave CSV while the chart is in compare mode does not work properly today. The file's header overwrites the Y-axis titles, even though the compare series share those axes. A file recorded on different channels is mixed in without any warning. A file with no usable rows fails silently. In compare mode, a wave should only be accepted if its channels match the current axes, and the user should be told when it is rejected or contributes nothing.

OpenWaveCSV reads every line and returns early on an empty file. It then unconditionally copies header fields 1 to 4 into sciChart.YAxes[i].AxisTitle and appends each five-number row to WaveHelper.listX and listY1 to listY4. It has no idea whether the chart is showing a compare. When it is, the chart has more than four renderable series, because the four compare series sit on the same Y axes. Overwriting the titles there mislabels the existing data, and appending rows from a file with different channels plots unrelated quantities on the same scale.

I detect compare mode as RenderableSeries.Count > 4. In that mode I check the header against the axes. It must have exactly five fields, and each of titles[1..4] must equal the current axis title with commas replaced by spaces, since a saved title with a comma would have been split apart. A null AxisTitle is treated as an empty string. On a mismatch I show MsgTip.ParaNotSame and return before touching the lists. Titles are written only outside compare mode. I record listX.Count before parsing, and if nothing was added in compare mode I show MsgTip.WaveCannotCompare. An empty file in compare mode skips the header check and ends in that message. Outside compare mode an empty file still adds nothing and shows nothing. Both message constants probably need to exist in MsgTip. Tests should cover a matching file, a file with a different or short header, a file with only a header, and the non-compare path still setting titles.